Two bugs in the animation manager. First, after confirming "delete all animations", the wrong list is cleared, so the program-name list still shows entries that no longer exist on the printer. Second, in active-delete mode, an empty selection can still send a stale name to the printer, because under Mono an unselected list can report its old text. Both lists should match the printer's real state.

The delete-all branch shows a Yes/No MessageBox. On Yes it calls comboBox1.Items.Clear() and then sends the delete packet, for example the LORRERIO-mode packet when novi is set. The list that holds program names is probably comboBox2, so the names stay visible after they are gone. I'll clear comboBox2 instead. The test uses an "hde1" printer and checks that comboBox2's Items are empty after the Yes reply.

In the pan_activedelete branch, the guard only checks that comboBox2.Text is not "". Under Mono, a list-style combo with no selected item can still return the text of the old item. I'll also require that SelectedIndex is not -1, unless DropDownStyle is DropDown. That style keeps typed text valid, so it still passes the guard. A test should call Next() once more after the name is removed and assert that nothing new reaches the printer.